Saving Logo integrator settings from the settings dialog should not lose the stored firm and period numbers, because the form has no boxes for them. Today those values are carried over in the button handler before the save. The preservation should hold wherever the settings get saved.

Right now the save handler looks up the stored provider with IntegratorParameters.GetConfig()?.Providers?.FirstOrDefault for the selected integrator. It copies that provider's FirmNo and PeriodNo into input before calling SaveSettingsFromUI. SaveSettingsFromUI, in its Logo case, then assigns input.FirmNo and input.PeriodNo straight onto setting. So the values only survive because of that earlier copy. Any other caller of SaveSettingsFromUI would probably overwrite them with whatever input holds, likely nothing. The copy also runs for every integrator type, although only the Logo case uses these fields.

I'd rather keep the stored values inside SaveSettingsFromUI itself. In the Logo case I assign input.FirmNo ?? setting.FirmNo and the same for PeriodNo, and drop the lookup in the handler. This assumes the fields are nullable, which the null-coalescing needs. I still need to confirm that setting is loaded from the existing config, not freshly created, or the fallback is lost. A test should save Logo settings with FirmNo and PeriodNo null and check that the stored values stay. A second case should pass values and check that they replace the stored ones.